The replication partner over the remote link wires its station-attribute and media-sync members to several separate narrow interfaces, while its sibling members are tied to a source interface and a target interface. Callers that hold the partner through the single replication-partner contract cannot reach these attribute and media-sync operations through it. We want one `IReplicationPartner` contract that covers every operation, so replication code can treat any partner the same way. Runtime behaviour must not change: the not-connected handling and the always-failing media-sync read stay as they are.

This part of the class, which is probably part of the partial `ResReplicationPartner`, has six station-attribute members and one media-sync member. `ReadActiveStationAttributesAsync`, `ReadActiveChildAttributesForParentAttributeAsync`, `ReadAttributeTypesAsync`, `ReadStationAttributesLastModifiedDateAsync` and `ReadStationAttributesAsync` implement `IReadOnlyStationDatabase`. `WriteStationAttributesAsync` implements `IWriteOnlyStationDatabase`. `ReadMediaSyncLastCheckedDateAsync` implements `IReadOnlyMediaSyncDatabase`. Each station-attribute member first checks `_ResClient` and returns a failed result carrying `GeneralResources.NotConnectedText` when there is no link. The media-sync read always fails and never contacts the remote side.

The problem is the spread of contracts. The same partner also maps `DatabaseSettings` and `GetMaxMediaId` to `IReplicationSource`, and its rule, clock, settings and media-range writes to `IReplicationTarget`. Code that drives replication wants one partner type. With the mappings split like this, whether a member is reachable depends on which interface the caller happens to hold. The goal is for every one of these members to be mapped to `IReplicationPartner`.

I will only rewrite the `Implements` targets to `IReplicationPartner.<Member>`. The signatures, the connection check and the bodies stay exactly as they are. I could keep the narrow interfaces and list two targets per member, but that keeps the fragmentation I am trying to remove. I could also make callers cast to the narrow interfaces, but that pushes the problem outward. A single target per member is the clean option.

Before I do this I need to confirm that `IReplicationPartner` declares or inherits each of these members with matching signatures. If it inherits them from the narrow interfaces, VB should accept the derived-interface qualifier. If it does not, the members need to be added to it. Either way, it still needs a look. I also need to update the class's `Implements` list at the top so it names `IReplicationPartner`, and not leave a narrow interface listed with nothing mapped to it.

Other files change alongside this one. In the other part of `ResReplicationPartner`, `DatabaseSettings`, `GetMaxMediaId`, `WriteStationRulesAsync`, `WriteClockAsync`, the settings members and the media-range members switch from `IReplicationSource` or `IReplicationTarget` to `IReplicationPartner`. A local partner in the same namespace shortens its fully qualified `GaldeLio.MyriadDatabaseCore6.Replication.IReplicationPartner` qualifier to the plain name, which is purely cosmetic. After all of that, I should search for any remaining callers that hold these objects as `IReadOnlyStationDatabase`, `IWriteOnlyStationDatabase`, `IReadOnlyMediaSyncDatabase`, `IReplicationSource` or `IReplicationTarget`. Those callers probably need to move to `IReplicationPartner`, or at least be checked to confirm they still compile.

For tests, the first requirement is simply that the solution compiles, because an unmatched `Implements` fails the build. Beyond that, I want tests that pin down the behaviour that must not shift:
- Through an `IReplicationPartner` reference with no `_ResClient`, `ReadActiveStationAttributesAsync`, `ReadStationAttributesAsync` and `WriteStationAttributesAsync` each return a failed result whose `FailMessage` is `NotConnectedText`, and none of them throws.
- `ReadMediaSyncLastCheckedDateAsync` fails whatever group name it is given.
- `GetMaxMediaId` still reads `_DatabaseSettings.Media.MaxMediaId` when called through the new interface.